IL hook events that target lambda methods, such as BossSyncer's "<OnNetworkSpawn>b__2_0", pass an On-namespace delegate type with an unclear short name as a type argument. That type has nothing to do with the ILContext.Manipulator being registered. If it is missing or renamed, the IL hooks stop building. These events should depend only on the target method and the manipulator, on BossSyncer and the other game types alike.

The add and remove accessors here call HookEndpointManager.Modify and Unmodify with a generic argument, On.Landfall.Haste.BossSyncer.hq. They look up the target with GetMethod by the exact string "<OnNetworkSpawn>b__2_0" and an (int, int) signature. The value handed over is an IL manipulator, not an On-style hook delegate, so the type argument adds no information. It only ties this IL event to a separate generated delegate type whose short name is unclear. That type probably does not line up with the lambda, and the same pattern recurs for SnakeBossSyncer, NGOPlayer, UI_ItemRemoval and SteamPlatform. The fix is to use the non-generic Modify and Unmodify overloads, which take the MethodBase and the delegate directly. I considered correcting each generic argument to a matching type instead, but that keeps a coupling that serves no purpose.

The method lookup and the binding flags stay as they are. The existing comment about the fragile lambda name still applies. Every file with this pattern has to change the same way, or the build stays mixed. A test should check that the IL assemblies compile. It should also check that adding and then removing a manipulator on the BossSyncer lambda event applies the manipulator and removes it again without error.